The main screen code uses misleading local names. In the loop that shows or hides gameplay modes, and in the handler that toggles the more-apps button, a boolean named isHidden holds true when the item should be shown. It is then passed straight to SetActive. In the badge logic, the two counts read from PlayerPrefs are called x and y. Readers have to work out what these mean, and the inverted name invites someone to "fix" working logic into a bug. The variables should be named for what they hold, with behavior unchanged.

Right now the gameplay-mode loop sets isHidden to true when GetCurrentChildValueInt("is" + gameMode.name) returns 0. It passes that value to gameMode.gameObject.SetActive and increments visibleModeCount when it is true. So the flag actually means "visible", and a 0 value turns the feature on. onMoreAppData does the same for MoreAppButton with "isMoreApps". The badge code reads BadgeForMoreAppChild and BadgeForMoreAppParent, each defaulting to 1, into x and y. If their sum is above 0, it writes the sum to the badge's Text child.

The behavior is correct; only the names are wrong. I could flip the comparison to != 0 and keep isHidden, but that would mean negating it at every SetActive call and in the count check. That adds logic for no gain and risks a mistake. Renaming isHidden to isVisible makes the name match what SetActive receives, and no expression changes. x and y become childBadge and parentBadge to match the keys they are read from. The redundant "? true : false" stays as it is, so nothing beyond the names changes. The MoreAppButton line near the top already uses the same comparison inline and needs nothing. These are local variables, so no other file is affected.

Since semantics must not change, a test should check that a mode whose "is" value is 0 is active and counted, and one with a nonzero value is inactive. The more-apps button should follow the same rule. The badge text should show the sum of both PlayerPrefs values, including the default of 2 when neither key is set.